The device-version view model still refers to the old protocol-style acknowledgement names for the version request and its result code. Those names are being replaced project-wide with readable message and result names, so this handler must follow along and keep repeating the version request exactly as it does now.

Right now OnAckResult ignores every acknowledgement except the one for SET_DOORBELL_GET_VERSION. For that message, a SET_SUCCESS result calls DeviceInfoUpdate again, and InProgress stays true until the info arrives. The old MessageType and ResultType member names are going away, so this handler has to be moved onto the new ones: GetDeviceVersion for the message and NetError for the result. The other view models make the same substitution, with SET_SUCCESS becoming NetError everywhere. That suggests the new member carries the same underlying code, though I still need to confirm it in the enum definition. I keep the mapping exactly as the rest of the project does instead of picking a name by what it seems to mean, because otherwise this screen would react to a different wire value than its siblings.

The doc comment names the result that triggers the repeat, so it has to name the new member too. A test should check three things. A GetDeviceVersion ack with NetError calls DeviceInfoUpdate. Other results for that message do nothing. Acks for any other message are ignored.